After loading a palette in the designer dialog, the colour buttons keep showing the colours from before the load. Changing any one button then writes those stale button colours back and silently overwrites the other loaded colours. The buttons should show the loaded palette, so that editing one colour leaves the others as loaded.

The load routine copies the palette's cargo colours into Global.Wavecolor2, Global.ColorLoaded, Global.ColorPlaying and the other globals, then calls FirePropertychanged. It never refreshes the KryptonColorButton controls, so they still hold the values they were given when the dialog opened. The button change handlers probably rebuild the colour set from all the buttons at once. That would explain why a single edit pushes the stale values back over the freshly loaded globals.

Designer_Shown already fills the buttons from the globals when the dialog opens. Rather than write a second sync routine, I'll call Designer_Shown(this, EventArgs.Empty) right after the globals are set and before FirePropertychanged. I still need to check whether setting SelectedColor inside it fires those handlers. If it does, they should only write back the same values. The existing load test will then set ColorBt2 to Orange and assert that Global.Wavecolor1 still equals the loaded Color.FromArgb(192, 0, 0).